The pusher needs to stream at 960x540. Selecting that output resolution should give a 540-pixel-high stream, but today it falls back to 720. Output height is also capped by comparing against the wrong screen measurement. Separately, turning guest frame pull on or off does not actually enable or disable the guest layer.

When the resolution mode is mapped to a target height, Custom gives 1080 and anything unrecognised falls through to 720. The new 960x540 enum member therefore has to get its own case returning 540. After that, OutputWidth and OutputHeight are taken from the primary screen's Bounds, but the cap test reads SystemParameters.PrimaryScreenHeight. That is WPF's DPI-scaled value and can differ from the Bounds pixels. On a scaled display the comparison can be wrong: the cap may be skipped even though the physical height is above the target. I'll compare OutputHeight itself, so the test and the values it clamps use the same unit. The width is still derived from the screen's aspect ratio.

In EnableGuestFramePull, the current code writes _guestFramePull into _guestLayerConfig.base_.type_. The flag is meant to switch the layer on or off, so it belongs in enable_ and not in type_. A test should check that 960x540 on a 1080p screen yields a height of 540 with the width following the screen's ratio, and that toggling guest pull flips enable_.